The first-time solution-use wizard lets users pick an engine mode from radio buttons, and one of them is a "repeat" option. Nothing checks that choosing this button and moving to the next page records "Repeat" as the wizard's engine-mode setting. If that link broke, a user's choice would silently not be applied. We want the behaviour pinned down so regressions are caught.

The test class already has a wizard test that clears WizardAllowParallelTestExecution, WizardIgnoreTests, WizardEngineMode and WizardEnableRdi through IClientSettingsBlock with a GlobalSettingsTarget once it finishes. The engine-mode page, EngineModeConfig in the FirstTimeSolutionUse namespace, is never exercised on its own. I want a focused test. On the UI thread it builds the page, finds the RadioButton named "repeat" through StartedVsHost.Find and checks it. Then it fires the page's next step. RaiseWizardNext on WizardPage is non-public, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance instead of driving the whole wizard frame. That keeps the test about the one mapping from button to stored value.

The assertion reads clientSettings.WizardEngineMode.Get<string>() and expects "Repeat". The exact string is the contract other code probably reads, so it should be pinned rather than loosely matched. Settings are global, so a finally block resets WizardEngineMode to null, matching the existing cleanup, to avoid leaking into other tests. The page sits in a using block so it is disposed on the UI thread. I need a using directive for the FirstTimeSolutionUse namespace. BindingFlags and RadioButton probably already resolve from the file's existing imports, but that needs a quick look.